The media engine cannot show what a source sounds like. An editor timeline needs a compact waveform for audio and video sources: peak levels of the mono mix at the sequence sample rate. It should not re-decode the file every time it is asked. Image and title sources should be rejected with a clear error. This matters because editors trim and align clips by their sound.

The engine renders and inspects sources, but nothing in it yields per-source loudness data. I am adding a waveform read to FfmpegMediaEngine. It decodes the first audio stream through ffmpeg to mono s16le at the sequence's AudioSampleRate, then folds the samples into at most the requested number of absolute peaks. Decoding is slow, so the result is cached as JSON. The cache key hashes a version string, the source SHA-256, the sample rate and the peak count, so a changed setting never reuses stale peaks. A semaphore keeps decodes to one at a time. Before decoding, I re-check the fingerprint the same way rendering does. Invalid input raises INVALID_WAVEFORM: Image or Title kinds, peak counts outside 1–65,536, or sample rates out of range.

The test uses the fixture's two-second tone at 48 kHz. It should pin a total near 96,000 samples and exactly 100 peaks. Every peak should be clearly above silence and within 1. Exactly one waveform-*.json should exist in the cache. A second call should return identical peaks, and an Image source should fail with INVALID_WAVEFORM.